When a header cell in a grid column has an image but the column's image-strip width is left at 0, the image is drawn partly to the left of the cell, so part of it is cut off, and the cell text does not move clear of the icon. Such an image should be drawn whole inside the cell and the text should start after it.

The image drawing in the header cell centres the image in a strip of ValueImageWidth at the left edge. With a width of 0 that puts x at cellBounds.Left minus half the image width. A 16-pixel icon starts 8 pixels left of the cell, and in the first column that half is lost. The text offset only adds ValueImageWidth when there is an image, so with 0 the text starts at 5 and overlaps the icon. I don't want to force callers to set a strip width. Instead, when it is 0, I treat the strip as the image width plus the 5-pixel left margin, and use that same value both for the image position and for the text offset. A strip width that is set explicitly keeps its current behaviour.

The test goes into the existing test alongside the bitmap drawing check. It builds a 300×100 DataGridView with no row or column headers and one RWTdgvHeaderColumn 200 wide, which probably keeps the default image width of 0. It adds one row, sets a solid red 16×16 ValueImage, and renders the grid with DrawToBitmap. It then counts pure red pixels and expects exactly 256. A clipped icon gives fewer. This relies on nothing else in the grid being drawn pure red, which seems likely.